The treasure page (UI060) and the continuous stages cannot be played end to end. A challenge from either one never starts a battle on the client. A treasure sweep brings no prize, and the treasure page does not update afterwards.

What should happen:
- Challenging a treasure difficulty starts its battle and uses one try.
- Winning it sets that difficulty's pass flag and grants its prize.
- A passed treasure can be swept for another try and the same prize.
- A continuous group refuses its second stage until the first is won, then moves on to the second.

Both features need to work like the regular dungeons already do.

Today the message register knows the dungeon replies. 019-010 (sweep) and 019-012 (the three-star appraisal prize) go through Rec_DungeonPrize, and afterwards only UI048_Dungeon is refreshed, if it is visible. No entry exists for the treasure challenge and sweep (005-007, 005-008) or for the continuous challenge and clear (036-001, 036-002). When the game answers these, the client has nothing to route them to. No battle opens, no prize or try reaches the bag, and UI060 keeps its old state.

The reply formats already have readers. A treasure or continuous challenge is answered in the same shape as 005-001, and a sweep in the same shape as 019-010. So I route 5/7 and the Dungeon Request command to Rec_BattleStart, and 5/8 and ClearRequest to Rec_DungeonPrize with the same refusal text id, 230196, the sweep uses. I could write dedicated handlers per feature, but that would copy the parsing of the done byte, the item list and the role's lv/exp/money for no gain. I also widen the doc comment on the prize handler so it names the new callers. The one extra piece is the UI refresh: after a prize, UI060_Treasure is refreshed when it is visible, the same way UI048 is. That way the page shows the new pass flag and the tries that are left.

There are edge cases. A refused continuous challenge must leave the client out of battle with the protocol flag cleared, so the refusal path of the battle-start reader matters. Tries have to be counted per call, one for the challenge and one more for the sweep. The test game's server side probably needs to answer these requests too, with the pass flags, tries and the potion prize. That still needs a look alongside this work.

The tests pin down both features.

For the treasure test:
- Open UI060 and take the first treasure's easy difficulty.
- Challenge it and check the battle kind is TreasureStage1.
- End the battle and wait for two of item 6501.
- Assert the easy pass flag is set and the surplus time is LimitTimes - 1.
- Sweep and expect four of the item and LimitTimes - 2.

For the continuous test:
- Sort group 1 and challenge its second stage.
- Expect no battle once the protocol flag drops.
- Challenge the first stage and check the kind is ContinuStage.
- Win it and assert its pass flag is set and GetNowContinuous returns the second stage.